When the application runs on a machine whose regional settings use a comma as the decimal separator (for example German or French), printed reports come out with the wrong margins and paper size. The page-settings XML we hand to the report printer contains values like "0,5in" or "8,50in", which the renderer cannot read as dimensions. Margins and page width/height should always be written in a form the renderer understands, whatever the user's locale, so that reports print the same on every machine. Printer resolution values are unaffected.

The method that builds the device/page-settings XML writes PrintDpiX and PrintDpiY from the printer resolution, then MarginTop, MarginLeft, MarginRight, MarginBottom, and PageWidth/PageHeight, swapping the paper's width and height when l_ReportPageSettings.IsLandscape is set. Each dimension is a decimal made by dividing the hundredths-of-an-inch value by 100, turned into a string with a plain ToString() for margins or ToString("F2") for page size, and suffixed with "in". Both overloads format with the current thread culture, so on a comma-decimal locale a 50 margin becomes "0,5in". A value like that is probably not parsed as a size by the report renderer, which expects the invariant form with a period.

I want these strings independent of the user's culture. The simplest fix is to pass CultureInfo.InvariantCulture to each ToString call, keeping the "F2" format for page size and the default format for margins, so output on an en-US machine stays exactly as it is now. I considered switching Thread.CurrentThread.CurrentCulture around the writer block, but that is a side effect on shared thread state and easy to forget to restore if something throws; naming the culture at each call keeps it local. A helper to format inches would avoid repetition, but with eight calls in one block it adds little, so I'll leave the structure alone. The file needs a using for System.Globalization.

The DPI values are integers; int.ToString() with the default format has no decimal separator, so I leave those calls as they are. The landscape swap logic is unchanged. Margins keep their unformatted decimal output, so a value like 0.25 still prints with as many digits as the decimal carries, now with a period. Other spots in the project that format numbers into report definitions probably deserve a look for the same issue, but they are outside this method.

A test should set the current culture to something like de-DE, build page settings with known margins and paper size in both portrait and landscape, and check that the generated XML has "0.5in"-style margins and "8.50in"-style page width and height, with width and height swapped in landscape. Running the same test under en-US should give identical output.